Exports declared in XAML never reach MEF. A part that imports a contract which is only exported from XAML gets nothing. Each XAML export added should be offered to the imports of its contract, and its value should come from its factory when it is requested.

Today a XamlExport carries an ExportDefinition and content, but no ExportProvider hands it to a CompositionContainer. An import whose contract only XAML exports therefore resolves to nothing. I am adding a provider with a static, locked list that XamlExportsCollection feeds through AddExport. GetExportsCore snapshots that list under the lock and matches each entry with definition.IsConstraintSatisfiedBy. It returns a lazy Export bound to x.GetExportedValue, so the factory runs only when the value is asked for. I am not building a catalog of parts, because these are ready-made values with their own definitions and not composable types. Entries with a null ExportDefinition are skipped.

The test pins down three things. A definition with a factory yields the transformed value, "<hello>" from "hello". A second, unrelated contract does not leak into the match. A contract nobody exports gives an empty result and not an error. I use distinct contract names because the list is static and shared across tests.